In UndoManager, the local variables that hold a SnakeSegments component have inconsistent and misleading names. Several places call it `fsm`, which is the same name used for PlayMakerFSM components elsewhere in the file, and in one of those methods right beside one. Another place calls it `snekSegment`. Anyone reading the snake save and restore code has to stop and check which component each variable actually is. Please give these variables one consistent, descriptive name throughout the file. Behaviour must stay exactly the same. This is a readability cleanup only.

Today UndoManager deals with SnakeSegments in several places. Two methods instantiate a snake, tag it with SnakeTag, and call PopulateSnakeSegments with the stored positions. One method records a snake's position and segment positions, and another records a section snake. In the first three, the SnakeSegments reference is a local called `fsm`. In the section snake method it is called `snekSegment`. That method already has a real PlayMakerFSM local named `fsm`, which it reads "MyPos" from. So the same name means two different component types only a few dozen lines apart. That is the confusion I want to remove.

The need is purely about naming. I'm going to use `snake` for every SnakeSegments local in the file. It is short and reads naturally, as in `snake.snakeSegments[i]` and `snake.PopulateSnakeSegments(...)`. It also leaves `fsm` meaning only PlayMakerFSM. I thought about `snakeSegments`, to match the type. That would give `snakeSegments.snakeSegments`, which reads worse. `segments` is not quite right either, because the variable is the owning component, not the list. I'm not renaming the PlayMakerFSM local in the section snake method. It is correctly named, and leaving it alone keeps the change small.

The rename has to be complete inside each method body. In the recording method, the variable shows up in the `size` calculation and in the position extrapolation. That extrapolation takes the last segment's position plus the normalized direction from the second-to-last segment, times 1, and it needs at least two segments. The variable is also in the array allocation, the loop bound and the loop body. Missing any one of these would either fail to compile or, worse, bind to a different `fsm` if one were in scope. In the section snake method, the old `snekSegment` appears in the array size, the loop bound and the loop body, and all three need the new name. None of these are fields or parameters, so nothing outside these methods refers to them. Since they are locals in separate methods, `snake` can't collide across them. I still need to check that no method already has another local or field access named `snake`.

Nothing else has to change. The calls to GetComponent, PopulateSnakeSegments, the tag, the naming with objectCount, and the edge case of needing at least two segments are all untouched. The explanatory comments about the extrapolated position and the ordered segment positions stay accurate as written.

For testing, behaviour should be identical. A compile check covers most of the risk. An existing or quick undo round trip on a snake and a section snake should still restore the same segment positions and the same stored position.